The base Code 39 encoder is still called Code39Barcode2, and the GS1-128 encoder is still called Gs1128Barcode2. Every encoder built on them and every factory call has to carry that stray "2". The names should be the plain ones, Code39Barcode and Gs1128Barcode. The code reads more clearly that way, and nobody has to wonder whether a second, competing Code 39 class exists.

At present, ShortNumericBarcode derives from Code39Barcode2. It writes its start and stop '*' characters and each 5-bit group through charPatterns with Code39Barcode2.elementStyle. The suffix carries no meaning: the class is the one general Code 39 encoder. The same goes for Gs1128Barcode2. I'm renaming the classes themselves, not adding a type alias or a thin subclass. An alias or wrapper would leave two names for one thing, and this is an internal class, so no outside callers are tied to the old name.

In this file, the change is to the base class and the three qualified references to elementStyle. Behaviour does not change: the same patterns, module-width gaps and label text are produced. Other code also needs updating. That includes the Code39Barcode2 declaration and constructor, every sibling subclass (NumlyNumber, DollarFramed, PlainBarcode, ExtendedCode, CheckSum, DanishPostal39, RegexValidatedEncoder), the Tlc39 data part, the checksum helper, and the BarcodeSettings factory. Every Gs1128Barcode2.ValidateAiSequence and IsValidCharset call site also changes. After the rename, I still need to search for leftover "Barcode2" identifiers. For tests, a successful build plus existing encoding outputs staying the same should be enough.